When a camera settings grid row has an empty cell in column 15, processing that row fails with an exception. It should not. An empty cell should count as blank, so the angle-size value gets sent as intended and the rest of the row still goes through.

Right now the code reads dgvCameraSettings[15, i - 1].Value.ToString() and compares it to Values.CON_BLANK. A truly empty grid cell has a null Value, so ToString throws a NullReferenceException before the comparison runs. The existing comment even admits this. The exception drops into the catch further down, which means the intended branch that sets resos1 to Values.CON_ANGLESIZE for a blank cell never runs for null cells, and whatever the catch does replaces the normal row handling. Elsewhere the code uses Convert.ToString, which returns an empty string for null.

I'll switch this read to Convert.ToString on the cell's Value. That way null and an empty string both compare equal to CON_BLANK, assuming CON_BLANK is the empty string, which I should confirm. Adding a null check beside ToString would also work, but it is clunkier and doesn't match the surrounding style. I'll rewrite the comment to match. A test should cover a row with a null column-15 cell, an empty-string cell, and a filled cell. The null and empty cases should both yield CON_ANGLESIZE without reaching the catch.